The RTF export writes model data, such as package, process, participant, pool, lane, activity and transition names, descriptions, node text, performers, extended attribute values and data field names, straight into the document. When one of these values contains a backslash or a curly brace, the RTF reader treats it as markup, so text goes missing or comes out garbled, or the document may not open at all. These values should appear in the exported document exactly as the user typed them. Deliberate formatting that the exporter itself writes, such as tabs and bold text, must keep working.

Today every piece of text reaches `textWriter.Write(text)` inside the low-level writer unchanged. The comment there says so plainly: no escaping happens, because callers pass control words like "\\tab" through it. A backslash or brace inside a data value is therefore read as RTF markup too. A description such as "C:\temp" starts an unknown control word, and an unbalanced "{" or "}" throws off the group structure of the rest of the document.

The obvious fix would be to escape inside `writeString` itself, but that would break every caller that builds strings on purpose with RTF control words, and `IndentString` is probably one of them. The writer cannot tell markup from data once they are joined into one string. So the escaping belongs at the point where a value from the model enters the output. I'll add a small private static `escapeRtf` helper in the helpers region. It doubles backslashes and turns `{` and `}` into `\{` and `\}`. Backslashes have to be replaced first. Otherwise the backslashes added for the braces would get doubled in turn. A null input returns null. Those values are either concatenated, where C# turns null into an empty string, or passed to `writeString` as before, so null handling stays the same as now.

Then I go through the writers and wrap each value that comes from the model. That covers the package name and description, the process name and description, participant, pool and lane names, and the activity category, text, description and performer. It also covers the transition name, text and description, the value part of each extended attribute entry, and the data field name and description. The label text, `IndentString` and `FIELDSEPARATOR` stay outside the escape, because they are exporter-controlled and may carry markup. I only wrap the value, never the whole concatenated line.

Some fields I leave alone: the numeric ids from `getNodeNewId` and the id counter, the date strings, the date format and the data field type line. These are mostly formatted by the exporter. The `newid` attribute and the `xmltargetnode` name come from the XML, though, so they may still need a look later. Where a value is shortened with `Utilities.shortenString`, it is shortened first and escaped afterwards. The length limit then applies to the visible characters, and escape sequences are never cut in half. The activity and edge descriptions fall back to the node text when empty, and that fallback goes through the same escape because the escape is applied to the final variable. I also update the comment above `textWriter.Write` to say that data values are escaped before they reach the writer, so future callers know what is expected of them.

One edge case is worth naming. The escape handles only the three characters that are special in RTF syntax. It does nothing about how non-ASCII characters are encoded, and I am not changing that here. Strings that contain none of the three characters come out byte-for-byte the same as now, so ordinary exports do not change.

For tests, I want an export of a model whose names, descriptions and extended values contain `\`, `{`, `}`, and combinations such as `\{`. The generated RTF should parse, and the extracted plain text should match the input exactly. A second case should check that a null or empty description still yields just the "Description: " label. A third should confirm that bold, italic and tab formatting around these fields is still applied.